The generated ProtoSerializer does not compile against the protobuf-net library the project references: every integer, boolean and enum field header names a wire type member that this library does not appear to provide. The serializers need to build again while producing exactly the same bytes on the wire, so saved data and server messages stay compatible.

Each Specified-guarded int field (maxAmount, refreshTime, tutorialRefreshTime here, and many more in the sibling partial files) writes its header with WireType.Varint before calling WriteInt32. The build probably fails because the referenced protobuf-net spells the varint wire type WireType.Variant. Renaming the member at each call site is the smallest fix. It should not change the encoding, since both names should stand for wire type 0. A shim or alias would add code to every partial of ProtoSerializer for no gain, and swapping the library is a far larger change. The other partial files need the same rename. Some of them also have unrelated build errors that I should clear in the same pass, such as an ambiguous Read(null, source) overload call that needs a cast.

A test should check that the bytes stay the same. A true result should still encode as 0x08 0x01, with header (1 << 3) | 0. A negative int such as maxAmount should still take ten bytes and round-trip through ReadInt32 to the same value. Fields without a Specified flag, such as score, should still be written when they are zero.